The mixer wrapper code in Dalretro.Audio is full of redundant casts. It casts values to int that are already int, wraps IntPtr values in IntPtr casts, and does the same to IntPtr.Zero. It also uses an oddly named error variable. This noise makes the interop code hard to read and review. The code should be cleaned up so it reads plainly, with behaviour left exactly as it is.

Right now the mixer control properties Minimum, Maximum and Steps cast Bounds.dwMinimum, Bounds.dwMaximum and Metrics.cSteps to int. The Values getter passes (IntPtr)d.paDetails to Marshal.ReadInt32 and stores the result of mixerGetControlDetails in gcdv_err. The casts suggest the interop structs declare these fields as int and IntPtr already. If so, the casts do nothing. I'll confirm those declarations before dropping anything. If a field were uint, removing its cast would break the build rather than quietly change a value.

I'm removing the casts rather than retyping the struct fields, because the fields already have the types callers want. I'll rename gcdv_err to err. It is still read after FreeHGlobal and passed to Mixer.ThrowIfError, so the memory is freed before any throw. The same cleanup belongs in the mixer line code and the list-text code. There, pointer arithmetic like pmxctrl + (i * cbmxctrl) already yields an IntPtr, and an unused err local from the LISTTEXT call can go. A test should confirm that Values, Minimum, Maximum, Steps and the control enumeration return the same results as before.